The XML doc comments on the account picker are in English: on MAccountSelect, AccountSelectComboBox, its Title property, its SelectionChanged event and its LoadData method. The rest of the editor's UI is Chinese, and so are its labels (for example "匹配方式相同才算重复"). The team maintaining it reads Chinese, so these summaries should say the same things in Chinese. That keeps the source documentation consistent and readable for them.

AccountSelectComboBox wraps a ComboBox that shows AccountName, exposes an AccountTitle that AccountTitleHelper drives, and raises SelectionChanged with the picked account's id. LoadData fills the list and sets the current account while _Loading suppresses the event. All of this is documented only in English summaries. The same gap exists in the other controls, such as FengWuLinkItem and DelRepeatKeywordFilter, and those are being translated in the same pass. So this file is one part of a project-wide move of doc comments to Chinese.

I will only touch the summary text; no code, member or behavior changes. The translations have to keep every fact the English gives. The title is the account name and opens the account manager. SelectionChanged carries the id. LoadData does not raise SelectionChanged. Identifiers such as AccountTitle, AccountTitleHelper and SelectionChanged stay in Latin script so cref-style readers and search still find them. Other files that still have English summaries need a look so the project ends up uniform. There is nothing behavioral to test; a build confirms the comments are still well-formed XML, and a reread checks that each meaning survives.